GetFilter fails when it is asked for a file type that has no dialog description, such as Action or LEDStrip. Those types should still appear in the file dialog filter, labelled by their type name, so callers can offer every file type without the filter failing.

Right now GetFilter builds exts by filtering types down to those with a key in DescriptionTable. The later loop walks types by index i and reads exts[i] and fileExts[i]. When a type such as Action or LEDStrip is missing from DescriptionTable, exts ends up shorter than types, and the loop indexes past its end and throws. The comments on DescriptionTable and above exts describe this failure.

I want exts to stay the same length as types and keep the same order. Skipping the missing types would silently leave them out of the dialog, so instead I map each type to its DescriptionTable label and fall back to type.ToString(). exts then holds strings rather than FileType values. I still need to check that the later use of exts[i] works with strings. Both comments have to change to say that a missing description now falls back to the type name and that ExtNameTable is still indexed the same way. A test should call GetFilter with Action or LEDStrip, mixed with described types, and check that it returns a filter with the type name as the label and the other labels unchanged.